A sprite frame can only be drawn with a rotation angle and a per-axis scale. Callers that need a skew, or that already hold a complete 2D transform, cannot draw through this path. They would like to pass a transform directly. Existing angle-and-scale callers must keep drawing exactly as they do now.

Today the Draw method takes angle and scale. After the frame-sheet guard and the destination computation, it builds a Matrix2D from CreateRotation(angle) followed by Matrix2D.Scale. It then hands that matrix to batch.Draw along with the destination, source rectangle, origin and color. The matrix is the only thing angle and scale feed. The batch already accepts an arbitrary transform, so skew is ruled out only by the signature.

I'll add an overload that takes a Matrix2D transform and move the whole body into it, leaving the guard, the frame-relative destination and the batch call unchanged. The angle/scale overload then becomes a thin wrapper. It builds the same rotation-then-scale matrix and delegates, and it returns the same bool. That keeps a single drawing path rather than a second copy.

Building the matrix before the guard means a little extra work when the sheet is null or the frame is out of range. That is acceptable because the result is unchanged. A test should check that the angle/scale overload produces the same batch call as before. It should also check that a skewed matrix reaches batch.Draw unchanged. Invalid frames should still return false in both overloads.